The sign-in entry point names its one-time code parameter `totp`, which ties callers to one kind of code even though any one-time passcode the user enters is sent the same way. The parameter should get a neutral name, while the request the gateway receives stays exactly as it is now.

Today `SignInAsync` takes `string? totp` and serializes an anonymous object `{ user, password, totp, client }`. The JSON property name comes straight from the C# identifier. So the parameter name does two jobs: it labels the caller-facing argument and it sets the field the gateway reads at `api/v1/signin`. I want to rename the parameter to `otp`, but the gateway contract should stay as it is.

If I only renamed the parameter, the anonymous member would become `otp` and the gateway would stop seeing a `totp` field. Sign-ins that need a second factor would then fail. So I give the member an explicit name with `totp = otp`, which keeps the wire name while the parameter changes. A null code still serializes the same way it does now.

Callers that pass the argument by name (`totp:`) have to switch to `otp:`, so I still need to check the other call sites. A test should capture the request body and assert it still contains a `totp` field holding the supplied code.